The add, update and delete failure paths in the asset valuation component code build their error results with bare numeric literals (02031, 02032, 02033). Nobody reading the code can tell what each number means, and they are easy to mistype or let drift from the message catalogue. The failure results should refer to their messages by a readable name while the codes users see stay the same.

Each of the add, delete and update operations catches any exception, rolls back to its savepoint, and records the rollback outcome first. It then adds a Result at Error severity that carries the exception and a hard-coded code: 02031 for add, 02033 for delete and 02032 for update. Those literals are magic numbers. They also have a leading zero, and in C# that is purely cosmetic, so they are plain ints. I want to replace them with named message identifiers: COMPONENT_ADDFAILED, COMPONENT_DELETEFAILED and COMPONENT_UPDATEFAILED on the Messages class.

Since no other code file changes, those Messages members probably already exist. I need to confirm that they do, and that they hold exactly these values, or equivalent ones that the Result constructor accepts, so the codes reported to callers don't change. I should also check that Messages resolves in this namespace and doesn't clash with another type. The order of rollback first, then error, stays the same. A test should force an exception in each of the three operations and assert that the returned result holds the rollback outcome followed by an Error result with the expected code.